When a field is backed up, some of its information is lost on restore. For a lookup field we do not keep which list it points to, or whether it allows multiple values. So a restored lookup field cannot be reconnected to its list, especially in an out-of-place restore where list IDs change. Settings on a field that already exists at the target (default value, formula, uniqueness, group, required) also need to be captured so they can be reapplied. Without them the restored site behaves differently from the original.

The InternalPBField constructor that takes an SPField copies scalar settings into private fields: aggregationFunction, allowDeletion, defaultFormula and so on. It knows nothing about lookup targets. For an SPFieldLookup, LookupList holds a list GUID as a string. That GUID is meaningless in a new site unless we also keep the list's title, so restore can find the recreated list by name. I'll try to parse LookupList into a Guid. If the field has a ParentList, I resolve the title through ParentWeb.Lists. The lookup can point to a list in another web, or to a list that was deleted, so that indexer may throw. I catch that and leave the title null rather than fail the whole backup. If the string isn't a GUID (site columns sometimes carry odd values), LookupListId stays Guid.Empty. I'll also record AllowMultipleValues, since a multi-value lookup recreated as single-value would lose data.

For the existing-field case, I'd rather not add more private members. I'll gather the six settings the restore needs to push onto an already present field in a keyed Hashtable. Restore code can then apply them generically by property name. That needs System.Collections. The class is serialized into the catalog, so these properties must survive serialization, and older catalogs without them should load with defaults.

The restore side, probably SPObjectBuilder, still needs a look. It has to map LookupListTitle to the new list ID and apply Properties. Tests should cover three things. A lookup to a same-web list must capture its ID and title. A lookup to a missing or cross-web list must not throw. A non-lookup field must keep Guid.Empty and still have all six entries in Properties.